When every slot of the sub-branch code list is filled, the generated filter strings (such as lcadviceby, lcaccountingby and lcsubbranchinho) never receive their closing fragment, leaving the query text malformed. The filters should always be properly terminated, however many codes exist.

Each loop over loLdcommon.gaSubbranchcode appends a code, then runs an outer check. Inside that check, if the next entry is non-blank it appends a separator. Otherwise it appends the closing fragment from StringTable.ReadString(13158) and breaks. When the outer check fails, nothing is appended. That outer check is probably a bound test on the next index, so it fails on the final entry, and a fully populated list leaves the string unterminated. The fix is an else branch on that outer condition that appends the same 13158 fragment. In the first loop it goes to both lcadviceby and lcaccountingby. In the second loop it goes to lcsubbranchinho. I am not reshaping the loop itself, which keeps each edit small. The same pattern recurs across many importers, and each needs a matching else branch. A test should fill every sub-branch slot and confirm that each built filter ends with the closing fragment exactly once. It should also cover a list that ends in a blank entry, where the existing break still terminates the string.